The screen tests each carry their own copy of the code that catches modal windows while an action runs and of the one-row SQL lookup. The copies have already drifted apart: one reads a message box's text and fails on any other modal window, while another falls back to the window's caption. The tests need one shared version that behaves the same everywhere.

Right now EditingTests has a private Messages function. It starts a 200 ms timer, runs the action, and on each tick goes through every modal form in Application.OpenForms. For each one it reads the private msgbox_text field by reflection and then closes the form. It calls GetValue on that field with no null check, so any modal form that is not a message box, such as an add/edit dialog, probably throws inside the tick handler. SynchTests has its own inline copy that already handles this: it uses ?. on the field and falls back to frmOpen.Text. Both classes also define the same private Row helper over returnSQLDataset.

I am moving both helpers into a public module next to TestDatabase. That makes them callable without qualification, the way the private shared functions were called. I am keeping the tolerant SynchTests form of Messages, so that frmParent-style dialogs opened from a test get closed and show up by caption. I am not putting this in a base class, because the test classes would all have to inherit from it. Once the module exists, I delete the private copies in EditingTests and SynchTests. SynchTests then gets its messages through AddRange on Messages(AddressOf frm.Synchronise). The shared file needs to import System.Reflection and System.Windows.Forms. The existing tests should still see the same message texts, and a test that opens a plain modal form should get its caption back instead of an error.